The labelling plug-in is being brought onto the CAD API's BoundingBox, and it relies on things the type cannot yet do. Today Left, Right, Bottom and Top can only be read. There is no parameterless or empty box. There is no easy way to get the upper-right and lower-left corners in the XY plane, the centre dropped to height 0, the XY diagonal length, or the four edges in order. The plug-in should compile and behave correctly against BoundingBox, using the member names it already calls, so that labels and frames can be laid out from a box.

Right now BoundingBox is built around MinPoint and MaxPoint. Left, Bottom, Right and Top are read-only views onto their X and Y. Width, Height, Center and Corners already exist, and the labelling code depends on them. The plug-in expects a different surface. It wants to build a box empty and then set its sides one at a time. It also calls HighPoint, LowPoint, PrimaryPointInXYPlane, Greatdiameter() and Kanten, and uses BoundingBox.Empty. CadBlock.GetBoundingBox, which I am adding alongside, returns BoundingBox.Empty when a block has no entities. So that member has to exist.

I add setters to the four side properties instead of changing the plug-in. Each setter replaces MinPoint or MaxPoint with a new Point3d that differs only in the one coordinate. Z stays as it was. This keeps MinPoint and MaxPoint as the only stored state, so Width, Center and Corners stay consistent with no extra work. The parameterless constructor chains to the two-point constructor with Point3d.Origin for both points. Empty returns a fresh instance every time, not a shared static, because callers will mutate it through the new setters. HighPoint and LowPoint are composed from Right/Top and Left/Bottom at MinPoint.Z. PrimaryPointInXYPlane uses Center at Z 0. Greatdiameter is the square root of Width² + Height². Kanten pairs each corner with the next one and wraps around using modulo. It materialises the result with ToList so callers get a stable set.

There are edge cases. Setting Left beyond Right, or Bottom above Top, produces an inverted box. The setters do not normalise, so that is the caller's responsibility. The XML comment on Kanten promises counter-clockwise order, but that only holds if Corners yields its points in that order. That is probably the case, but it still needs checking. I also need to confirm that BoundingBoxKante has a two-point constructor, and that the file already imports System and System.Linq for Math and Select.

Tests should pin down several things. Each setter must change only its own coordinate. Empty must give a zero-size box at the origin, and two Empty instances must be independent. A 3×4 box must have a Greatdiameter of 5. Kanten must return four edges that join up end to start and close the loop.